The self-tests refer to parts of the work window by names that no longer match its fields. Examples are the repository page, the artifact view, the dashboard, the thread/work/plan trees, the agent pane, the browser and terminal page maps, the usage meter and the status label. The tests cannot reach those parts. The window should answer to every name the tests use, so they compile and run against the current layout.

WorkForm keeps its panels, tree, pages and dictionaries under its own field names: changesPanel, artifactsPanel, ciPanel, connectorsPanel, remotePanel, backgroundPanel, tree, bzx, mainPage, browserPages, filePages, terminalPages, sessionPages, firstUsage and statusText. The self-tests, which are partial-class files of this form, use older and varied names. Several of those names point at the same object. For example, threadTree, workTree, projectTree, planTree and _tree all mean the one tree. The form already bridges a few such names with expression-bodied properties, such as heldIds, agent and workingTimer. I plan to extend that pattern with one read-only alias per test name.

Renaming the real fields to satisfy the tests would break the rest of the form. Editing every test file is larger and riskier than adding aliases. The aliases are only getters, so each one always reflects the live field, including after panels are recreated. Each alias's type has to match exactly, for example Dictionary<StratumDockPanel, TerminalPage> for _terminalPages. Whether firstUsage is the right target for _usageMeter when several usage bars exist still needs a look. A test should check that each alias returns the same instance as its backing field.